The MySQL connection details (driver, server, user) are hard-coded as "MySQL ODBC 5.1 Driver, localhost, root" in several places. Deploying against a different driver version, host or account means editing and rebuilding code. These settings should come from web.config instead.

The registration check builds an OdbcConnection from a literal string: the MySQL ODBC 5.1 driver, SERVER=localhost, UID=root, DATABASE=_pelvito. The same literal is repeated in the reports connection, the confirmation page, and in Global's event-connection and base-connection helpers. Only the DATABASE part varies. Any change of server, driver or credentials therefore has to be made in every copy and the code rebuilt.

I'll add one static accessor in Global, szDbConnect, that returns the "DatabaseConnection" value from appSettings. That value holds only the server part, with no database named, so conBase can use it as-is. The other callers append "; DATABASE=" and their database name. Because the same string serves both cases, I'll make it the single source rather than storing a full string per database. Every copy of the literal has to change together, and web.config needs the new key. If the key is missing, the accessor probably returns null and the connection fails, so a test should confirm that the lookup of _pelvito.gdbacct by szEmail still works once the config is set.